The numeric text boxes used by the detector settings panels accept decimal input, but the numeric type enum offers two different names for it. The limb movement panel uses one and the snoring panel uses the other. It is unclear whether they differ, and anyone adding a field has to guess which to pick. The enum should have one name for decimal input, and every settings panel should use it. Decimal fields such as thresholds, durations and intervals should keep accepting the same input they accept today, so the cleanup does not change what users can type.

Right now the limb movement settings designer sets `Type` to `NumericType.FloatingPoint` on every numeric box I touch: `textBoxAutoOffsetThreshold`, `textBoxLMThreshold`, `textBoxMinLMDuration`, `textBoxMaxLMDuration`, `textBoxMaxAmplitude`, `textBoxInterMovementInterval`, `textBoxMaxPLMInterval`, `textBoxMinLMs`, `textBoxMinPLMInterval` and `textBoxRespInterInterval`. The snoring settings designer sets `NumericType.Double` on its boxes, such as `tbShortestSnoreDuration`, `tbxDynamicThreshold` and `tbxAbsoluteThreshold`. Both enum members live in `Lorvitor.ApplicationModel.ViewModels`, and both describe a box that takes a non-integer number.

The problem is the duplication itself. Two members that mean decimal input invite drift. A reader of the validation code has to check whether the two are handled the same way, and anyone writing a new panel picks whichever name they saw last. I still need to look at how the numeric text box maps each member to its parsing and filtering, to confirm the two really are treated the same today. If they are not, merging them changes behaviour on one of the panels, and I need to decide that deliberately rather than by accident.

I am choosing a new neutral name, `Floating`, over keeping either existing one. `Double` ties the UI concept to a CLR storage type, which the text box should not care about. `FloatingPoint` is closer but long and still sounds like a representation. One of the old names could be kept as an alias pointing at the new one. That would leave the ambiguity in place for the next person, so I would rather update every designer file and remove both old members. That way the compiler flags any usage I miss.

The edit in each designer is mechanical. The limb movement panel spells out the fully qualified `Lorvitor.ApplicationModel.ViewModels.NumericType`, and I keep that qualification rather than adding a using directive. The snoring panel uses the short `NumericType`, and I leave that form as it is. In the limb movement panel, some boxes assign `Type` before the `TextChanged` hookup and some after. I leave that ordering alone because it is unrelated, and the event subscriptions to `OnValuesChanged` and `OnTextChanged` stay exactly as they are. Besides the enum definition and these two designers, other panels probably reference the old names too. So do any switch statements or comparisons inside the numeric text box and possibly in view models, and all of those need the same update. Designer files are regenerated by the forms designer, so I should open each affected form afterwards to make sure the designer serializes the new member cleanly.

A few boxes hold counts rather than measurements, such as `textBoxMinLMs` and `tbxMinimumNumberOfSnores`. They currently use a decimal type, and after this they use the unified decimal type. Whether they should be integer boxes is a separate question I am not taking up here. This change should not alter which category any box is in.

For tests, I want to pin down that a numeric text box with the unified decimal type accepts the same input both old types accepted. That means a plain integer, a value with a decimal separator, and whatever handling of sign and culture-specific separators exists today. It should also reject the same non-numeric input as before. A test that simply enumerates `NumericType` and checks there is exactly one decimal member would also keep a second synonym from creeping back in.